Several failure paths in this helper class misbehave. After a successful Excel export, cleanup of the Excel process throws instead of ending it. When an export fails, the cleanup can throw a second error on top of the first. After a half-built database file is deleted, the method keeps going as if the database were usable. If the bank routing table exists but is empty, the loading dialog never appears. Turning a configured "host:port" address into a URI fails or gives the wrong result. Each of these should work as the comments beside it describe.

In the Excel export, the success path calls Marshal.ReleaseComObject on xlBook and xlApp, then reads xlApp.Hwnd to find and kill the Excel process. Once the RCW is released, that property access throws, so the kill never runs and an Excel instance is probably left behind. The catch path reads xlApp.Hwnd the same way. If the failure came from Excel itself, that call can throw again from inside the handler, and the method may not reach its `return false`. My fix is to read the window handle once, right after `xlApp.Visible = false` and before the try. Both paths then use that stored integer with GetWindowThreadProcessId. I could reorder the success path to kill the process before releasing, but that still leaves the catch path calling into a possibly broken COM object. Reading the handle once covers both paths. I also wrap the kill in the catch path in its own empty try/catch, since the process may already be gone. A cleanup failure should not hide the original message or skip setting xlApp to null and returning false.

In the database initialisation, a failed build deletes dbPath. The comment says the next start then runs the full initialisation again, but the code falls through into whatever comes after. That later code probably queries a database that no longer exists. Returning right after the delete matches the stated intent.

The bank routing check runs a SELECT on xbft_bank_mng. If that returns no tables or no rows, it issues a CREATE TABLE and treats -1 as a database error. When the table exists but is empty, the plain CREATE fails, the error box shows, and the method returns before the loading dialog runs. Using CREATE TABLE IF NOT EXISTS lets that case through to the loading step, and I update the comment to describe this. I still need to confirm that the database engine behind dbOper accepts IF NOT EXISTS, and what ExecuteNonQuery returns when the statement does nothing.

The URI helper splits webIP at the separator into _url and _port, then builds `new Uri(_url + ":" + _port)`. Without a scheme, the host is taken as the scheme or the call throws. Prefixing "http://" makes it parse as a normal host and port. That assumes callers want plain HTTP, and I should check how they use the returned Uri.

Tests should cover these cases. An export, both successful and forced to fail, leaves no Excel process and does not throw from cleanup. A failed database build returns right after deleting the file. An existing empty bank table still reaches the loading dialog. An input like "host:8080" returns a Uri with that host and port.